Paths in the print job handler are built with a hard-coded Windows backslash, both when it looks up config.xml in the application directory and when it writes the printjob XML into the inbox. On other platforms these paths are wrong. The service should build them with the platform's own separator so it also runs outside Windows.

The handler gets "applicationdirectory" from cfg.Properties and appends a backslash followed by config.xml. It then checks File.Exists on that path before building a FormConfig. It also saves the print document to contextRoot plus a backslash, "printjob_", DateTime.Now.Ticks and ".xml". On a system that uses '/' the backslash is just an ordinary filename character. The config lookup fails quietly, because File.Exists returns false and the config block is skipped. The job file then lands next to the inbox folder with a strange name instead of inside it.

The fix is to join with Path.DirectorySeparatorChar instead of the literal. Path.Combine would read better, but the rest of the project uses separator concatenation, so I keep the same form. The behaviour of these joins on Windows stays the same. A directory value that already ends in a separator will probably give a doubled one, just as it does today. A test should check that the saved printjob file's directory equals contextRoot and that config.xml is found under appDirectory.